The material templates and the Apply Material reader expect Material elements that carry Name, Type and Density as attributes. The user's MY MATERIALS file is written by Apply Material in a different shape: Material elements with Name and Density child elements, nested under a MaterialCategory whose Category attribute gives the type. Because of this, the user's own materials come back with empty names and densities. Reading has to follow the shape the file is actually written in. The tests have to build their fixture files in that shape too.

Every reader walks "//Material" and calls GetAttribute for "Name", and for "Type" or a property such as "Density". In MaterialsUtility this happens when the name-to-type map is built and in ObtainMaterialProperty. In DRARINIXApplyMaterial it happens in ReadMyMaterials. None of these attributes exist in the format Apply Material writes, so the lookups find nothing. The fix is to read the Name and Density child elements as InnerText and take the type from the parent MaterialCategory's Category attribute. I could have written the files in the old attribute form instead. The user's file is written by Apply Material in the nested shape, though, so the readers should change, not the writer.

A missing child element would throw if accessed directly, so I guard with ?. and fall back to string.Empty where a string is expected. Casting ParentNode assumes the parent is a MaterialCategory. Other template files under the same "//Material" selector probably need a look. The doc comments change to match. This test's fixture, and the Volume/Weight one, must be rebuilt in the nested form. Given the key "MyMaterialTypes//Metals//Steel", this test should still get back the name Steel and the density 7850.